After loading or creating a new image whose number of projections equals the value already in the projection-count box, reconstruction uses stale weights and working arrays sized for the previous image. The same happens when switching from a large image to a small one. This can give wrong results or index errors. Changing the angle range can also leave weights from the earlier range on pixels that now fall outside the detector. Every image change should start from weights and projection buffers that match the current image size, projection count and angle range, whatever was loaded before.

Every image-loading and image-creating handler ends the same way. It sets `numericUpDownProjection.Maximum` to `pa * 10`, then assigns `numericUpDownProjection.Value = pa`, and relies on `numericUpDownProjection_ValueChanged` to reallocate `pr0`, `rt1`, `cx`, `c0`, `c1`, `c2` and rebuild the weights. A NumericUpDown raises ValueChanged only when the value actually changes. So if the box already holds `pa`, nothing is rebuilt, and the arrays keep the dimensions of the previous `nx`/`ny`. This is the common case when two images with the same projection count are loaded in a row.

I could force a change by setting the value to something else and back, but that is fragile and fires the handler twice. Calling `numericUpDownProjection_ValueChanged(sender, e)` directly only when `Value == pa`, just before the assignment, is clearer. If the value differs, the assignment fires the event as before, so the handler runs once either way. Setting `Maximum` first could probably clamp `Value` and fire an extra event in some cases. That would only cost a redundant rebuild. The same pattern belongs in the sibling forms that share this structure.

`prj` has the same problem. The handler reallocates `pr0` and `rt1` but never `prj`, so a new `pa` can leave `prj` the wrong length. I reallocate it only when `prj.Length != px * pa`. An unconditional reallocation would wipe a sinogram that a load handler has just copied into `prj` when its size already matches.

In the weight computation, the `c0`/`c1`/`c2` entries are written only when a pixel projects inside the detector. Fresh arrays start at zero, but when the weights are recomputed for a different angle range without reallocation, pixels that now fall outside keep their old coefficients. I add an else branch that zeroes them, so each recomputation fully defines the weights.

A test should load two images of different sizes with the same projection count and check that reconstruction runs without index errors and matches a fresh start. It should also switch the angle range and confirm that outside-detector weights are zero.